On the category filter page, ticking a category's check box does nothing. Applying filters ignores the tick, and "clear all" leaves the box checked. Users expect a ticked category to narrow the results the same way a selected one does, and expect "clear all" to untick it.

When filters are applied, the category comes from the first sub-category list with a selection, and failing that from SelectedMonkey. The IsSelect flag on each entry in MyDataSourceCateg is never read, so a ticked box has no effect on the search. Clear-all resets SelectedMonkey and the sub-category selections but never touches IsSelect. I'm making AdsCategories raise PropertyChanged for IsSelect so the tile's check box can follow it. With that in place, clear-all can untick every entry in MyDataSourceCateg that has IsSelect set, and the UI updates with it.

For applying filters, I add the first ticked category as the last fallback, after a sub-category selection and after SelectedMonkey. An explicit tap still wins, and only one category is sent, because FK_Category is a single id. If several boxes are ticked, the first in list order is used. That is a limit, but it fits the single-id request. The test should tick category 8 through the check box and apply. The results should show that category's ad and not the other one. After clear-all, the box should be unchecked.